When a technician burns the hardware revision and cancels the selection prompt, the tool still rewrites the current EEPROM hardware value. The manufacture date entry is parsed with the PC's regional settings, so the mm/dd/yyyy prompt is misread on day-first locales. Malformed dates crash the operation. Cancelling should write nothing, and dates should be read month first on any PC. Bad dates should be reported rather than thrown.

In the hardware-revision path, `hardware` starts out as the tool's current `Metatron_EEProm[EEPROM.HardwareRev]` value, formatted as X8, and `hw` starts at 242000. Only the First through Fifth results of the `UserQuery` reassign them. Any other result, such as a cancel, falls through to the burn with those defaults. That means the write happens anyway and `hw` reports 242000, which may not match the tool. The simplest fix is to return when no known result matched. I prefer that to inventing a separate "keep current" write, because cancel should mean no bus traffic at all. The existing comment describing the fallback also has to be updated.

For the manufacture date, `DateTime.Parse(datebuiltentry.DataEntered)` uses the current culture. On a dd/MM machine, 03/04/2024 becomes April 3rd, and input like 01/13/2024 throws. I'll use `DateTime.TryParse` with `CultureInfo.InvariantCulture`, which reads month first, matching the mm/dd/yyyy prompt. On failure it should set the progress text to "invalid date" and return before anything is packed or burned. A test should cover three things. First, a cancelled hardware query performs no write. Second, 03/04/2024 yields March 4 under a day-first culture. Third, garbage input produces the invalid-date message with no write.